When several objects share a name, Look picks the first one it finds, and that is often a hidden copy. This happens with spawned trailers, prefab leftovers, and pooled duplicates. The report then says "hidden" and gives the wrong position and components, which misleads anyone reading it to check the scene. Looking up a bare name should report the visible object when there is one, and fall back to a hidden one only when no visible match exists.

Today Look treats a name with no slash by taking Host.AllObjects().FirstOrDefault with a matching name. The result depends only on enumeration order. AllObjects evidently includes inactive objects, because the report prints "hidden" for them. So when a hidden duplicate comes first, every detail after it describes the wrong thing: position, rotation, particles, renderer, materials and the rest. The path form (root name, then a Find under it) already lets a caller pick an exact object. I'll leave that form alone, since the caller has been explicit there.

For the bare-name case I'll filter by name and then order by activeInHierarchy descending before taking the first. LINQ's OrderByDescending is a stable sort, so among several shown matches (or several hidden ones) the original order still decides, and behaviour only changes when a hidden match would have beaten a shown one. I chose activeInHierarchy over activeSelf because it matches the "shown" the report prints. A lone hidden object is still found, and a missing name still throws. I'll update the doc summary to say a shown one is preferred. A test should put a hidden and a shown object under the same name, with the hidden one first, and check that Look reports "shown".